The business-process classes do not agree on how they name the generic error exception. This one writes Excecoes.ErroGenericoException, another writes Comum.ErroGenericoException, and another writes Exception.ErroGenericoException. The exception is meant to be one shared type, so these spellings should not differ. Every time the exception's namespace moves or the imports change, each file has to be fixed separately. I want every permission-denied throw in TipoCapturaEDIBP to use the unqualified name ErroGenericoException, matching the other BP classes. The messages and the behaviour must not change.

Right now TipoCapturaEDIBP throws Excecoes.ErroGenericoException whenever _acessoPermitido returns False. That happens in both Consultar overloads, both Obter-style lookups, both Salvar overloads, Novo, Incluir, Alterar, and the two Excluir variants. It also happens in the Case Else of _acessoPermitido itself, which builds its message with String.Format around the method name. Every one of these references carries the Excecoes qualifier.

The problem is not what the code does. It is that the same exception is written in a different way in each file. LogBackupBP uses Comum.ErroGenericoException and BDBP uses Exception.ErroGenericoException. The BDBP form is especially confusing, because Exception is also the name of the base system class. The other BP classes are being moved to the bare ErroGenericoException, so this file should use the same form. That way the type is resolved once, through the project's imports or root namespace, and no longer depends on a prefix that changes from file to file.

I could add an Imports alias, or keep the prefix and make all files use Excecoes. Using the bare name is simpler. It matches what the sibling classes are getting, and it keeps the throw statements short. This only works if ErroGenericoException actually resolves with no prefix from this file. That probably depends on a project-level import or on where the class sits in the namespace tree, and I still need to confirm it. If it does not resolve, the build fails. Nothing would silently pick a different type, unless another ErroGenericoException exists in an imported namespace and makes the name ambiguous. That case is also worth a quick check.

The edit itself is mechanical. I keep every message string exactly as it is, including the odd double space after "modulo" in the _acessoPermitido fallback. Callers or log parsers might match on that text. The control flow stays the same: the permission check still runs after BDados.AbrirConexao where it did before, and the connection is still closed before the TransactionScope opens in Salvar and Excluir. The surrounding Catch blocks that rethrow with Throw ex stay as they are. This change is about naming only.

I need to make sure no Excecoes.ErroGenericoException reference is left in this file. A partial rename would still compile if the qualified name stays valid, but the file would be inconsistent again. Other BP files may still need the same treatment, and those should be looked at separately. Any Catch clause elsewhere that filters on the qualified type would keep working, since it is the same class.

For tests, the useful check is that a caller without permission still gets an ErroGenericoException with the same message for each operation. Consultar should give "Usuário não tem permissão para consultar". Salvar should give "...salvar". Incluir should give "...Incluir". Excluir should give "...excluir". An unknown dsMetodo passed to _acessoPermitido should still give the formatted "procure o suporte técnico" message. A caller who has permission should see no difference at all.